The business-rule condition code refers to comparison operator members under several spellings (ADM_CMP_, ADM_OP_, ADM_COMPARATOR_, mixed-case ADM_COMPARISONOPERATOR_). Every reference should use the single ADM_COMPARISONOPERATOR_ uppercase naming, so that the conditions compile against one enum and stay readable.

When this condition builds its description, it decides whether to include the operand. It sets addValue to false for two operators, which it names ADM_CMP_EXISTS and ADM_CMP_NONEXISTS. The comment explains why: exists and not-exists comparisons have no operand. Those names follow their own convention. The sibling conditions are moving to ADM_COMPARISONOPERATOR_EQUAL, NOTEQUAL and the rest. In those files the old IsSet/ADM_OP_EXIST meaning becomes ADM_COMPARISONOPERATOR_NOTEMPTY, and IsNotSet/ADM_OP_NOT_EXIST becomes ADM_COMPARISONOPERATOR_EMPTY. I use the same names here so the codebase no longer relies on the stray ADM_CMP_ spelling.

The main risk is getting the mapping backwards: "exists" is NOTEMPTY and "not exists" is EMPTY. Because the check excludes both operators, the result does not depend on their order. The behaviour must not change: the value is still omitted only for these two operators. Any remaining ADM_CMP_ references elsewhere in the project probably need the same rename and still need a look. A test should check that descriptions leave out the value for EMPTY and NOTEMPTY, and include it for an operator such as EQUAL.